The module startup and shutdown code in Module1 is very hard to follow because most of its state and helpers have short names that say nothing: the per-process flags and domain counter (cis, ciy, civ, cit), the default-domain flag (ciq), the exit-list pointers and capacity (cks, ckw, ckt), and helpers such as ebb, ebp, ebs, ece, ecf, ecg, eax, eay, dnv, dxy and dzm. Every field and method here should have a name that states its role. Comments and the startup tests should read clearly too. Behaviour must not change at all.

The code keeps per-process startup state in a native ProcessState struct that the default domain owns. It holds a domain counter, three bool flags and the native startup state, and the static ref properties reach each one through GetProcessState. ebp records whether the current domain is the default one in ciq and initializes the default domain when NeedsInitialization says so. It sets civ and ciy once native initialization completes and cis once per-process initialization completes. ebb calls itself through DoCallBack until it is running in the default domain. ebs does the same, but only while cis is set. The exit list is a pair of encoded pointers, cks and ckw, with capacity ckt. When the entry count reaches ckt, _atexit_m reallocates the block to twice ckt and doubles the capacity. dnv, dxy and dzm are the cleanup routines that RegisterModuleCleanup, RegisterCodecCleanup and RegisterLoaderCleanup put on that list.

None of these names says what the thing is. The only way to read UninitializeDefaultDomain, or the comments that mention civ and ebs, is to trace each symbol back to where it is assigned. The fix is a pure rename. Each name should reflect how the symbol is used. cit is decremented on domain unload, so it becomes domainCount. cis becomes perProcessInitialized and ciy becomes nativeInitialized. civ is only set on the constructor path that also sets the startup state to initialized, so it becomes nativeInitializedFromConstructor. ciq becomes defaultDomainFlag, which matches its GetDefaultDomainFlag accessor. For the exit list I am using __onexitbegin_m, __onexitend_m and __exit_list_size. The surrounding code already follows CRT naming with _atexit_m, _exit_callback and __scrt_current_native_startup_state, so CRT-style names fit better than invented ones. I also considered reworking the exit list or the process-state layout. That would risk behaviour changes in code that runs during load and unload, so I am leaving the logic and field order exactly as they are.

Some renames need care. Every ProcessState field but startupState shares a name with its ref accessor, so both must change together. ebb and ebs pass themselves to DoCallBack as method groups, and those self-references must follow the new names EnterDefaultDomain and UninitializeInDefaultDomain. The lock-handle helpers become AllocLockHandle, GetLockObject and FreeLockHandle. The trivially true eax and eay become HasPerProcessInitializers and HasNativeInitializers, which makes NeedsInitialization read as the condition it is. The comment above dnv does not describe it well. The method works on atlComModule, so I am rewriting that comment to say it terminates the ATL COM module at process exit, and naming the method CleanupModule.

Other files must change as well. NeedsInitialization, GetDefaultDomainFlag, InitializeDefaultAppDomain, UninitializeDefaultDomain and both unload handlers use these symbols, as do the three Register*Cleanup methods, which take function pointers to the cleanup routines. The comments in UninitializeDefaultDomain and in the unload handler that name civ and ebs need the new names. The startup tests read the exit-list fields, the domain counter, the per-process flag and the lock getter directly, so they must be updated in step. The compiler will catch anything I miss, but stale comments it will not, so I will search for the old names.

The tests should confirm that nothing moved. After startup, the exit-list capacity should still be 32. The list should still hold exactly the three cleanup routines, in module, codecs, loader order, compared by function-pointer identity. After registering enough extra entries, the capacity should double to 64, and Restart should still invoke the expected number of callbacks. Unloading a second domain should leave the per-process flag set and the domain count at its earlier value. The lock object should stay the same across nested add and remove calls and be released at the end.

Since this is a rename, any test failure probably points to a missed reference or a function pointer now taken from the wrong method, not to a change in logic.